The Android HTML label renderer crashes or misbehaves when a label's text is null, for example before a binding supplies a value. A label with no text should render empty instead of failing, so pages with unbound or cleared HTML labels still load.

The renderer converts Element.Text into a spanned string with Android.Text.Html.FromHtml. On SDK 24 and up it uses FromHtmlOptions.ModeCompact, and on older versions it uses the deprecated overload. Both paths pass Element.Text straight through. When the label has no text yet, that value is null, and FromHtml with a null source probably throws or returns something unusable before Control.TextFormatted is assigned. The fix is to coalesce to string.Empty at both call sites, so FromHtml always gets a valid string and yields an empty span. I could instead return early when the text is null, but then Control.TextFormatted would not be reset and any previous content could stay on screen. An empty span clears it cleanly.

The comment says later property changes re-parse the text. Those paths probably need the same guard, so I still need to check them. A test should render a label with null Text on both API branches and assert no exception and empty displayed text.